Two hazards in the level tests have no coverage. When the Bubble boss's mines hit a block, or its projectiles hit the player, nothing checks that they burst or burn with the right sounds and effects, or that the player dies and the level fails. Nothing checks that touching a Fire's hurt collider burns the player either. The one in-process editor test copies only cage.xml and leaves the game scene running after it finishes. Both hazards need tests, and in-process tests must have every test level available and must not leak game objects into later tests.

The Bubble test drives everything through typed commands. It loads bubble.xml, waits, shows, and touches the Bubble with laser beams until the level is cleared. It never checks what the boss spawns once those things hit something. The existing editor test, Editor_LoadLevelOutsideTheBuildReadsAssetsLevels, builds a Host in this process. It copies only cage.xml into Assets/Levels and starts the game scene before switching the working directory. Its finally block only restores the directory, so the game scene and everything in it stay alive after the test.

For the Bubble hazards, typed commands are enough. I can extend the same test with a second Play run. It loads bubble.xml and waits 5 so a BubbleMine and a BubbleProjectile exist. Then it touches the mine against a Block(Clone) and the projectile against Player(Clone), waits 0.1, and shows. The assertions should pin down several things: the BubbleMineDeath sound on BubbleMine(Clone), the mine's BurstSprite playing its burst animation, the BubbleProjectileDeath0 sound, the projectile's HitFireEmitter, PlayerDiesByFire on LevelUpdater, and the FailureScreen. I also rename the test so it says it covers the bursting and burning.

Fire is harder. Its hurt collider is a child named "Hurt collider", and a typed command splits on the space, so it cannot name that child. That test has to run in process. It can call Engine.Touch on Host.Find("Player(Clone)") and Host.Find("Fire(Clone)/Hurt collider") directly, and still use host.Execute for loadfile, wait and show.

Rather than copy the editor test's setup a second time, I will pull it into one helper that takes the play steps as an action and returns the log. The helper copies every file from the test data folder into Assets/Levels, not just cage.xml, so fire.xml and any later level can be loaded. It sets the working directory before host.Start("game"), so the scene probably starts already pointed at the level folder. In its finally block it loads Host.FirstScene before restoring the directory. Leaving the game scene destroys its objects, and their event listeners go with them, so one test's level cannot answer events raised by the next. The "no Exception in the log" assertion moves into the helper, so every in-process test checks it.

Tearing down the scene affects the editor test. It currently calls FindObjectsOfType after the host is done. Once the helper unloads the scene, those objects are gone. So the test has to collect the LevelObject names inside the action and assert on them afterwards. CurrentlyLoadedLevelFileName is a static on LevelLoader, so asserting it after the helper should still hold, though that is worth confirming when I run it.

For the Fire test I want more than the PlayerDiesByFire sound and the FailureScreen. It should show the player really is gone. I will take the log after the last PlayerDiesByFire and assert that no "Player(Clone) (" entry appears in it. That way an earlier show, or a player who survives the hit, cannot pass by accident.